In FlagController, the local variable that holds the flag state arriving in an update is called `prevState`. That name says the opposite of what it holds, and a comment has to explain it. The name should describe the value honestly so the Captured/Dropped/Placed handling reads correctly. Behaviour must not change.

When flag info arrives, the handler copies `fInfo.state` into a local called `prevState`, assigns `flagInfo = fInfo`, and then branches on that local. Captured calls OnCaptured. Dropped calls OnDropped only when the flag is more than 2 units from the reported spot. Placed calls OnPlaced. The value is the incoming state, and the comment above the declaration admits it. Anyone skimming the branches would think they react to the old state. I'm renaming the local to `newState` and deleting the apologetic comment, since the name now explains itself.

I could instead read `fInfo.state` directly in each branch. Keeping a named local is still clearer, and it matches the earlier `if(fInfo.state == FlagStates.Captured)` check without changing how anything runs. This is a pure rename, so the logic must stay identical. A test should confirm that each incoming state still triggers the matching handler, including the 2-unit threshold for Dropped.